Default animal types for new users, and the other species checks across the app, are written as bare numbers such as 3 or 1. Nobody can tell which species each number means. Replace them with names that say the species outright, and keep the behaviour exactly as it is.

When a new user is created in this web-service code, it sets usr.Anitypes to a fixed string and usr.DefanitypeID to the literal 3. Only the surrounding comment hints that this is a "default type id", and it does not say which species 3 is. The same kind of magic number appears elsewhere: 1 drives the breed check on the newborn screen, 1/3/4 pick the extra-info label, and 3/4/5 and 3/4/1 decide whether count entry is shown for AU and NZ users. The existing MVendor.AnimalSpecie enum in Jallanix.Shared.Communication already names these values, so I cast from it rather than adding new constants. I add the using and assign (int)MVendor.AnimalSpecie.Sheep.

The edge case is value drift. If Sheep is not 3 in that enum, behaviour changes silently, so I check the enum's values before relying on it. The Anitypes string stays untouched. The other call sites, including the kind == 0 fallback in the Db layer, move to the enum the same way. A test should assert that a freshly created user still gets DefanitypeID 3.